The Windows RDP client generations that capabilities are keyed on have ordinal-style names such as SevenFirst, EightFirst, EightSecond, NineFirst, TenFirst and ElevenFirst. These names do not say which ActiveX control interface each one means, and "EightSecond" against "NineFirst" is especially hard to tell apart. Callers, tests and capability tables should name generations after the control interface versions (MsRdpClient7 through MsRdpClient11). The capability map should stay as it is: for example, dynamic resolution must still need a runtime probe on 9 and later and stay unavailable on 8.

WindowsRdpCapabilities builds its feature map in cumulative blocks. Each block compares the generation against a threshold in enum order, so a later generation inherits every earlier block, and a later Set overwrites an earlier one for the same feature. The thresholds are SevenFirst, EightFirst, EightSecond, TenFirst, NineFirst and ElevenFirst. Reading them, I cannot tell which control interface each means. EightSecond and NineFirst look like two different points, but both really mean the MsRdpClient9 level. That block is where SelectedMonitors becomes supported and where the location, WebAuthn and RemoteApp metadata probes start. The NineFirst block is where DynamicResolution starts to need a runtime probe.

I will rename the generations after the interface versions and point every threshold at the new names. EightSecond and NineFirst both become MsRdpClient9, so two blocks now share one threshold. I keep them as separate blocks rather than merging them. The blocks set different features, so keeping them apart leaves the overwrite order intact and keeps this step a rename. The MsRdpClient10 block still sits between the two MsRdpClient9 blocks. As far as I can see, the 10 block only touches RemoteCredentialGuard and RestrictedAdmin, so the order does not change any result. I still want to read the part of the 9 block I am not editing, to be sure nothing there is also set at 10 or 11.

One edge case matters. If the old enum had any value strictly between EightSecond and NineFirst in its order, that value's map would change when the two collapse. I need to check the enum definition before I delete members. The enum itself has to change with this, and so do all users of it: the capability probe, the option mapper, and the manual-validation environment record, which carries a ControlGeneration field. Any place that serialises the generation by name also needs a look, because a name change could break stored validation artifacts.

The tests should pin the behaviour, not just the names. With MsRdpClient11, the mapper should be able to connect and should emit the IMsRdpClient9Method DynamicResolution assignment. With MsRdpClient8, it should report Display.DynamicResolution as the single unsupported setting and refuse to prepare the session. A test should also check that the newest registered generation decides the capability map.